The edit loop no longer builds: it checks point-input results with the codes `None` and `Point`, which the reworked `InputResult.ResultCode` no longer has. The loop still needs to end on cancel or a picked point, and to flag an escape correctly.

Right now the edit loop calls `m_jig.GetPoint()` over and over. It stops when the result is `None`, `Cancel` or `Point`. After that, `m_IsEditDlgClosedByEscape` is set to true unless the dialog closed on Enter or a point was picked. The project is moving to a smaller result-code set, and the other call sites already use `Normal` for a successful pick and `Cancel` for an abort. This file still names the old members, so it has to follow. I map `Point` to `Normal`, in both the loop condition and the escape flag. I map `None` to `Cancel`. That makes the loop test `Cancel` twice, which does no harm, but I could collapse it to a single check.

One point needs a look. Under the old codes, `None` may have meant an empty input that ended the loop. Elsewhere, right-click now appears as `Enter`, and this loop does not treat `Enter` as a way out. So I should check that the new API reports that case as `Cancel`, or the loop will keep running. A test should pin down three things. A picked point ends the loop and leaves the escape flag false. A cancel ends the loop and sets the flag to true. When the dialog closed on Enter, the flag stays false.